The program's dependency container can only be built by starting the WPF application, because all of its registrations sit inside the App class. A test project therefore cannot resolve the real data-file methods, sync objects and shared state without spinning up WPF. It ends up either copying the registrations, which drift, or testing nothing. The non-view registrations should be callable from outside App with explicit start-up arguments and a logger. The application must behave as it does today. LMApp should also build when some screen module projects are not yet referenced.

Today App owns everything. ReadVsMatchInfo is a private static method of App that loads the match info, logs any failure and rethrows. The container registrations live on the App side as well. The module catalog adds LMAppModels, LMAppDialog and LMAppStyles as WhenAvailable, then unconditionally adds the six OnDemand screen modules (UcBaseSetting, UcBlockSetting, UcLeagueTable, UcPlayerSetting, UcResult, UcVsCard), and then SpeakCtrl. A test assembly can't call any of this without an Application instance, and LMApp can't compile unless every one of those screen projects is referenced.

I'm splitting App into partial pieces in the same file, plus a public static partial class AppContainer. AppContainer's RegisterTypes takes an IContainerRegistry, the IAppArgs and an ILog, and registers everything that needs no WPF type. That covers the shared instances (VsMatchInfo, AppSettings, AppStatus, DbCommon, the step items), the sync singletons, the data-file methods and the row models. ReadVsMatchInfo moves into AppContainer so RegisterTypes can call it. App.RegisterTypes shrinks to a call to AppContainer.RegisterTypes with appArgs and GetLogger(), followed by what truly needs WPF. That part is printing (ICardPrint and IViewToPrint, registered transient because ViewToPrint keeps its pages), navigation for UcBlank and UcColorSettings, and the UcLicense dialog. I considered a Prism module for the shared registrations, but the tests want a plain call on a bare Unity container with no module manager. A static method is the simplest thing both sides can share.

Inside App, the bare name Resources probably now resolves to Application.Resources, the ResourceDictionary, rather than the generated strings class. So I'm qualifying the message boxes as LMApp.Properties.Resources.AbortMessage_001 and AbortMessage_002, and AppName the same way. I'm also configuring log4net explicitly at the start of PrismApplication_Startup from log4net.config next to the executable. That way logging no longer depends on whatever assembly-level setup might otherwise apply, which I still need to look at. Ordering matters here. appArgs is filled in the Startup handler and read by RegisterTypes. Prism raises Startup before it initializes the container, I believe, but I'll confirm that so the instance registered is the filled one.

For the screen modules, each AddModule goes behind a compile constant such as LMAPP_UCBASESETTING. A module is included only when LMApp.csproj references its project and defines the constant, and the comment in ConfigureModuleCatalog will say so. The csproj needs those constants defined for every screen project it references today. Otherwise a normal build silently drops screens, and that is the edge case I most need to verify.

Other edge cases come from the tests. ReadVsMatchInfo still runs under test and throws on failure, so the test environment has to be able to read that file. The fixture may then override VsMatchInfo with its own instance after RegisterTypes, so a later registration has to win in Unity. The fixture passes a new AppArgs() and a log4net logger, so nothing in RegisterTypes may touch Application.Current or a dispatcher.

The tests should pin down a few things. The TestData fixture should build the container only through AppContainer.RegisterTypes, create a temporary data file with DbConnection.DbCreate and the table-create script, and run the Init methods as DataFileNewRtn does. Resolving IDbConnection, the sync singletons and the method interfaces must succeed, and the singletons must come back as the same instance. The dialog tests can then register a fake IDialogService and drive the select dialogs over that data file, checking their SelectMax refusal, the playoff filter and the close on a database error.